Two boot tests stop too early. The failed-first-refresh test checks the activity centre only right after boot, never once the client has run for a while. The popup-sequence test ends at the time gift bag page, leaving the rest of the login chain unchecked. Both should cover the full flow.

In the failed-refresh test, the activity centre is only checked straight after boot. At that point `EverydayRecharge` and `FirstRecharge` are null and `ActivityCenterActivities` is empty. That does not show what happens afterwards. The first refresh throws inside its coroutine, so the engine only logs the error and the client keeps running. I want the test to advance the client with `ClientHost.Pass(5 * 60)` and then assert that `ActivityCenterActivities` is still empty. That pins the behaviour that nothing repopulates the list and nothing crashes once time moves on.

The popup test currently stops after closing `PageVIPRechargeTip` and checking that `PageTimeGiftBag` carries `Hf.TimeGiftBag`. I'll extend that test rather than write a new one, because its setup already reaches this point in the chain. The extension waits for `DialogSupplyTreasureBox`, closes it, then closes `DialogGradeUpReward`, and finally asserts `Hf.AdvertisementFinished`. The order matters: supply boxes come before the level-up reward. Each `Tap` is asserted true so that a missing or reordered dialog fails the test. Whether the boot data really produces a supply box and a level-up for this player still needs a look.